When a dead hireling with no combatant in the scene is fired from the doctor's recover screen, his registered gear disappears instead of returning to the warchest. Firing should always hand registered equipped and worn items back to the warchest, whether or not the character has a combatant.

In the Headquarters_Manager firing path, after the dismember sound and UI_CharSelect.RemoveSelectedCharacter, the code returns true early when selectedChar.ReturnMyCombatant() is null. The block that gathers ReturnAllEquippedAndWornItems(false, false), keeps only amRegistered items, and adds them to myWarchest sits after that return. A dead hireling on the doctor's screen has no combatant, so his gear is never collected. The item data lives on Char_Data, not on the combatant, so the warchest return does not need a combatant at all. I'm moving that block ahead of the null check and leaving the death voice, CancelUse and DestroyMe_Character under it. Gear is still returned before the combatant is destroyed, as the existing comment requires. I could copy the block into the early-return branch instead, but that would duplicate it.

The test boots an arena career and puts a hireling holding a registered gun in chars_Died. It opens Event_Doctor_Hireling, deletes him, and confirms with Press(0). It then asserts that chars_Died is empty, that the warchest contains the gun, and that no exceptions were thrown.